The compiled view code has redundant casts that add noise and make the output harder to read. One example is casting a null argument to ActivitiesAutoloadModel when calling CmsLoggingController.ActivityOverview. These casts should go wherever the call or value stays unambiguous without them, and behaviour must not change.

Here the autoload grid builds its action URL through Action<CmsLoggingController>(Url, c => c.ActivityOverview(...)), and it passes null cast to QuaraNo.Cms.Portal.Logging.ActivitiesAutoloadModel. That cast only helps if ActivityOverview has overloads where a bare null would be ambiguous. I still need to confirm that it has one applicable single-argument overload taking a reference or nullable type. If it does, a plain null binds to the same method, and the expression tree the Action helper reads gives the same route values.

Another file needs the same cleanup: the (SiteNode) cast on node in the PortalView call to NodeLinkWithIcon, and the (object) cast on "text/javascript" in the tag helper attribute. For those I should check that node is already a SiteNode, or that NodeLinkWithIcon has no overload the cast was picking. A test should pin down that the generated ActivityOverview URL and the rendered node link are the same as before.